When a player leaves an arena promotion match after its first fight and restarts the game, the match is not resumed: the saved combat is rejected on load and the player does not get back to the match's formation screen. Promotion matches hold one enemy entry per battle, unlike the other arena modes, which hold two. Saved promotion matches should be accepted and resumed at their formation, just like the other arena modes, so that progress in a promotion series is not lost over a restart.

When a saved combat is restored, the arena cases (PVP_GOLD, PVP_ELIMINATION, PVP_LEVEL) share one check. It subtracts 3 from BatUserInfoList.Count, divides by 2, and requires the result to equal TotalBatNum; otherwise it returns false. TotalBatNum is then recomputed the same way. That rule holds for modes with two enemy entries per counted battle. A level (promotion) match has one entry per battle, so the division by 2 gives a count that does not match the saved total. The save is rejected and the promotion match cannot be resumed.

I'll keep the shared case and choose the divisor by BattleType: 1 for PVP_LEVEL, 2 for the others. I'll use it both in the check and in the TotalBatNum assignment, and update the comment to match. Splitting PVP_LEVEL into its own case would repeat the null check and the return for a one-number difference. An off-by-one divisor here is exactly what makes the check reject the save, so the two uses must agree.

Resuming also goes through ChangeBatFmt. Today it rebuilds mBatPlayerInfo from mPlayerController before checking mIsHelpBattle, so the help-battle path also gets a fresh player info it probably should not have. I'll move that assignment into the non-help branch only. The help branch builds its own unit infos, and I still need to check that it leaves mBatPlayerInfo as it should be. The test should start a promotion match, fight once, restart with the same data dir, and assert that the arena stance pane appears on screen after entering.